The shelf's bulk-delete action, run from the main form over every book in DVList, does not clear their stored chapter content. It probably stops on rows no one marked. Every listed book's TBOOK_CONTENT should be removed. A nearby comment about links is also misleading.

The loop walks DVList from the last row back to 0. For each row it reads Cells(0).Tag.ToString and only deletes when the tag is "del". Then it runs a delete on TBOOK_CONTENT, keyed on the book name in Cells(3) with quotes doubled. A row whose first-cell Tag was never set is probably Nothing, so the ToString call throws and the job fails. I want the action to cover every row, so I mark each row's Cells(0).Tag as "del" just before the check. That keeps the existing delete body and any later per-row handling that reads the tag unchanged, and avoids rewriting the branch. The catch is that this clears content for every listed book, so a test should check that all TBOOK_CONTENT rows for the listed books are gone.

Separately, the comment in the shelf loader says the lowercased and host-rewritten strLink is for display only. But the book is opened and checked for updates with that link. I'm correcting the comment to say so. It still notes that the stored B_LINK is untouched.